Opening a daily bonus box early with a rewarded video leaves its timer in a bad state. Once the box has counted down again, it can show more than one glow effect. Separately, if the player hides the boxes through the mini buttons and shows them again, a box that is still counting freezes and its time text never changes.

Each box should run exactly one countdown at all times. A box opened by video should glow once when it is ready again, and a counting box should keep ticking after being hidden and shown. The rewarded video should report one result per viewing.

`DailyBonusScript` starts `CountDown` from `Start` and never keeps a handle to it. The open path starts another `CountDown` without stopping the first, so a box opened early by video ends up with two coroutines. When its time runs out, both probably call the glow logic, which gives a duplicate light effect. The second problem comes from Unity stopping coroutines when a GameObject is deactivated. Hiding the boxes kills the countdown, and `OnEnable` only restores the pulse animation for boxes that are already done. Nothing restarts the countdown. `AdMobAds` adds to the trouble: the reward callback is never cleared, so closing a video after it has already reported Finished also reports Failed to the same caller.

I'll keep the running coroutine in a field. The open path will stop that coroutine before starting a new one. `OnEnable` will restart the countdown when the box is not done and a countdown has already been started. The non-null check matters because the first `OnEnable` runs before `Start`, and without it the box would get two countdowns right at spawn. I'll also clear the AdMob callbacks after they fire, so each viewing reports a single outcome. The ads test then expects just Finished.

The account test should set Box2's saved open time to an hour ago so it is still counting. It then clicks Box2, checks that coins went up, and checks that the timer reads about 5:59:5x. Next it pushes Box2's last-open date seven hours back and waits. Exactly two SpriteRenderers should appear under the boxes: one for Box2 and one for the ready Box3. Finally it slides the mini panel closed and open again and asserts that Box1's countdown text changes within a few seconds.